The combat ability items set up in PlayerAbilityItemDirectory still spell out trailing arguments that only repeat what the called methods already do by default. Every targeting delegate passes "true, false" to CastAbility, and the sprite setup passes a bare "true" to SetSpriteAndShape. These unlabeled booleans hide which arguments really matter and invite copy-paste drift across the item factories. Please strip the redundant arguments from these call sites so each call shows only the source, target, atlas and sprite. Casting, sprite loading and shape behaviour must stay exactly the same for every ability item.

Three places in PlayerAbilityItemDirectory assign onItemTargetItemFunc, and each calls GameMaster.current.raidManager.CastAbility(s, t, true, false). Two item builders, CreateStandardCombatAbilityItem and the obsolete CreateGenericCombatAbilityItem, call SetSpriteAndShape("Items/abilityatlas", spriteName, true) on base.Empty(). The third, InitCombatItem, is the path that appends effects in list order. The trailing literals carry no names, so a reader can't tell what "true, false" means without opening CastAbility. The tidy-up only holds if those literals equal the parameters' defaults. So before dropping them I have to confirm that CastAbility's third and fourth optional parameters default to true and false, and that SetSpriteAndShape's third defaults to true. If any default differs, this is a behaviour change and not a cleanup, and I leave that call alone.

I considered using named arguments so the intent reads at the call site. I'm not doing that because the values are the defaults, and naming them would keep the same noise. It fits the wider cleanup, which is moving item construction toward the shorter forms elsewhere. I'm keeping base.Empty() here because swapping the factory isn't needed for this task.

Edge cases are few. The obsolete generic builder still compiles and gets the same treatment, so the two builders stay consistent. Nothing changes about capture in the delegates: s and t are forwarded exactly as before. Where these methods are overloaded, I need to check that the shorter call still binds to the same overload and not to a different one. A two-argument CastAbility or two-string SetSpriteAndShape overload could change the binding without any error.

For verification, a test should build a standard combat ability item and a generic one. It should assert that the sprite atlas, sprite and shape match what the three-argument call produced. It should also check that targeting an item through onItemTargetItemFunc reaches CastAbility with the same effective flag values as before. That is best done by checking the observable outcome of a cast in and out of combat rather than the argument list.